Recompiled ARM9 functions that return through a popped return address set the CPSR Thumb bit from bit 0 of R14. R14 is not necessarily the address actually returned to. The Thumb state after return should match bit 0 of the real return address; otherwise execution can resume in the wrong instruction set.

At the Finished label, the epilogue writes CPSR with bit 5 cleared and then ORs in (ctx.R14 & 1) << 5, using field mask 0xFF. But the return target is the value held in `popped`, the one passed to Recomp.IndirectJump. By the time control reaches this point, R14 can hold something else, such as a saved link value. The Thumb bit therefore follows an unrelated register instead of the address we branch back to. On ARM, a pop into PC selects the state from bit 0 of the popped value, so `popped` is the correct source. I keep the same masking and the 0xFF field mask and change only the source bit and the comment.

The same epilogue pattern appears in many other recompiled functions, each with its own local for the return address, so those need the same correction. A test should return to an odd (Thumb) address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.